Jobs that push inventory quantities or metafields to Shopify send one mutation per row. For large catalogues this is slow and runs into rate limits. When a record sets `use_bulk_operations` to true, these two jobs should go through Shopify's bulk mutation path instead. Results should still be reported row by row: each good row counts as updated or inserted, a metafield's new id is read back into its row, and an incomplete row or a write to an unknown owner produces a clear per-row error rather than failing or silently dropping the whole batch.

Today the InventoryQuantities and Metafields jobs work one row at a time. The existing tests cover that path. One checks that quantities are set and that a row without a compare quantity is refused. Another checks that the owner imports write into their default namespace, delete blank values and report unknown owners. The fake Shopify server keeps metafields in its store. The `Metafields` helper in the tests finds a metafield's owner by reading the nested `owner.id` token, and the owner-import test seeds its "old" metafield with a nested `owner` object.

I need the `use_bulk_operations` flag on these records to route the rows through a bulk mutation. That means building a batch of inputs, submitting it, and mapping the result lines back to the rows they came from. I don't want a silent fallback to the per-row path, because the user asked for bulk. I also don't want one bad row to sink the whole submission. So each row is validated before it joins the batch, and each error coming back from Shopify is attributed to the row that caused it. Those errors get a "ShopifyBulk" prefix so they are easy to tell apart in the output.

Validation has to catch problems the batch cannot express. An inventory row without a `location_id` cannot become a quantity line, so it is refused before submission with a new message, `BULK_INVENTORY_ROW_INCOMPLETE`. The compare-quantity rules should behave as in the per-row path: a row with `compare_quantity` sends it, and a row with `ignore_compare_quantity` does not. For metafields, an owner that does not exist is only discovered from Shopify's response. Its error should reuse `METAFIELD_WRITE_ERROR` with the namespace (defaulting to "custom"), the key, the owner gid and Shopify's message, so the wording matches the single-row path.

The fake server needs to accept the bulk mutation and apply each line to its store. Metafields written through the set-style input carry a flat `ownerId`. Storing them that way is probably simpler than rebuilding a nested owner object. I'll change the fake store's metafield shape to `ownerId`, and then the `Metafields` helper and the seeded record in the owner-import test must read and write `ownerId` as well. Otherwise the existing per-row tests would stop finding their metafields. The server's per-row metafield handling probably needs the same change, which I still need to check.

The bulk path probably does not submit anything while the job runs in test mode. The new tests therefore switch `testMode` off by rewriting the `'push',` fragment of the job. That is the same trick I'll use if the existing tests need it.

The inventory test sends three rows. Item 11 at location 1 has quantity 8 and a compare quantity of 5. Item 12 at location 2 has quantity 3 and ignores the compare quantity. A third row for item 12 has no location. The test should pin the available quantities to 8 and 3, the incomplete-row error text, and exactly two "updated: InventoryQuantity" lines. The metafield test sends three rows: a Product owner 7, a Customer owner 5 and an unknown Customer 99. It should assert that "wool" is stored on the product, that the output reports the customer metafield's id (the last segment of its gid) next to `owner_id=5`, and that the formatted unknown-owner error appears for customer 99.